The connection and send code in ValvaLix has redundant statements. A success flag is declared as false and then immediately overwritten, and the UTF-8 byte count is computed twice and the first result thrown away. This dead work clutters the logic and misleads readers. The code should be simplified with no change in behaviour.

In the connect path, `success` is set to false and then immediately assigned from `this.ConnectDefault()`. The first value is never read, so I can declare and assign the flag from `ConnectDefault()` in one statement. In both send paths, one on `inData` and one on `aOutgoingMessage`, `aEncoder.GetByteCount(...)` is called and its result is ignored, right before `GetBytes` on the same string. That call has no side effect I depend on, so dropping it leaves the byte array unchanged. The surrounding null and length guard on the outgoing message stays as it is.

This is part of a wider tidy-up of the same kind: redundant ternaries, doubled semicolons, and arrays allocated only to be replaced by `GetBytes`. I'm deliberately not reworking the send logic beyond this. Because nothing observable changes, existing tests around connecting and sending should pass untouched. They should confirm the sent bytes still match the UTF-8 encoding of the input and that a failed `ConnectDefault` still takes the failure branch.